The "no base point" sentinel, an X of -99999999, is written as a bare literal in several places. These include the dummy points built in the data-entry grid handlers and the point-prompt check that decides whether to draw a rubber-band line. Those copies can drift apart. They should all refer to one shared definition so that builder and checker always agree.

Today two handlers in this file create `stPt` as a far-off dummy `Point3d(-99999999.0, 0, 0)` when there is no previous station, because row 0 has nothing to measure from. The side-shot code builds `basePoint` the same way. The point prompt then tests `basept.X != -99999999` to decide whether to set `UseBasePoint` and `BasePoint`. The contract lives only in matching literals spread across files. If one copy is edited, the prompt would start drawing a rubber band from a bogus far-away point, or stop drawing it when it should.

I'll point every producer and the consumer at `Utilities.d_init_double_value`. That value probably already serves as the shared initial-value sentinel, though I still need to confirm it equals -99999999.0. If it does, behaviour is unchanged and the exact equality comparison keeps working. Otherwise the prompt check and the builders still stay consistent with each other. I considered a nullable base point, but that would be a larger change than unifying the sentinel. I should also search for any remaining -99999999 literals. A test should check that a row-0 pick shows no base point and that later rows use the previous fore point.